The background sync that uploads remarks as work codes to ADMS reports that it has finished before the server calls are done. The worker's completion fires once the device part is over, while adding work codes, reading back their ids and syncing to devices are still running. Completion should mean the ADMS part has actually finished, so that anything relying on the finished signal sees consistent data.

Right now the BackgroundWorker's DoWork handler is an async delegate. The device section runs synchronously. When execution reaches the first await, on ADMSapi.AddWorkCode, the delegate returns to the worker. BackgroundWorker can't observe an async void handler, so it treats the work as done and raises completion. The rest then continues separately: GetAttWorkCodeByCode reads back the server id to store as deviceworkcodeid, and a single SyncWorkCodeToAwdmsDevice call follows after the loop. Any exception thrown there never reaches the worker's error handling either. The worker is also wrapped in a using block, which probably adds to the mismatch between its lifetime and the work that is still running.

The ADMS section already runs on the worker thread, so I'll make the delegate non-async and block on each call with GetAwaiter().GetResult(). That keeps the work inside DoWork, surfaces the original exception rather than an AggregateException, and keeps the existing order: add, read back, then one sync at the end. Switching to Task.Run with a fire-and-forget call would leave the same gap. Rebuilding the worker around async/await would be a larger rewrite than this needs. Blocking here shouldn't deadlock, because the worker thread has no synchronization context, though ADMSapi's internals still need a look. A test should confirm that completion fires only after the sync call returns, and that a failure in AddWorkCode shows up as the worker's error.